On Mono, after closing the YS100 communication dialog that wrote data to the device, the host's follow-up work that opens another modal dialog never shows that dialog. A write followed by the host's reload should behave as it does on .NET, where any dialog the reload raises appears normally.

Today YS100CommunicationForm_FormClosed disposes _YS100CommForm and sets it to Nothing first. Only then, if WriteFlg (captured in FormClosing from the form) is set, does it raise getYS100Data, which the host handles with its data reload. On Mono, once the closing modal form has been disposed, no further modal dialog gets shown. Because the host's handler runs after the dispose, any ShowDialog it makes is lost. The fix is to raise getYS100Data while the form still exists and dispose it afterwards. I could also skip the dispose or defer it to the host, but that would leak the form or spread its lifetime across classes. Reordering is smaller.

WriteFlg is read in FormClosing, so reading it in FormClosed still does not depend on the form. The handler must not touch _YS100CommForm in ways that assume it is gone, which it probably does not. I'll leave a comment explaining the order. A test should close the dialog with a write reported and check that a dialog the host shows in its reload actually appears.